The tests cannot drive the country carousel the way the game does. The tutorial test stops at the name step instead of running through to choosing a country. The ranking test pokes a bare CountryView with a hand-made request instead of letting the carousel build its nodes. Both need a shared, realistic CountryView prefab so they exercise the actual node, arrow and ranking wiring that CountryMenu and ShopMenu use.

CountryView only works when it is instantiated from a prefab that carries its collaborators. It sits on an object with a UIPanel, a SpringPanel and a UIScrollView. Its private m_node points to a country-node template, and arrowsPrefab supplies the left and right arrow buttons it hangs beside itself. The ranking test today builds an inactive GameObject with only a CountryView and calls ReceiveResult_GetAchievementRanking directly, so Init, node building and the arrow wiring never run. I'll add a shared factory next to the other prefab builders that assembles this hierarchy. The node gets a Base holding BG, Belong, Icon, Name, DefectionIcon, CropRanking, CropPoint, Population and Rank, plus an EventInfo with OutgameEventInfo and a CountryNode component. The SpringPanel starts disabled. The arrows prefab has ArrowL before ArrowR, so GetChild(1) is the right arrow, which matters when the tutorial test clicks it to move one country on.

I'm deliberately not wiring viewContainerPrefab or rankingViewPrefab in the factory. Only the achievement ranking test needs those, and it sets them itself. Keeping the factory minimal avoids making the shop tutorial path depend on the ranking list. The tests should pin down a few things. After Init the view must end up with three nodes, and the centre node must be the player's country. The kouseki ranking must be fetched exactly once. The rows must list players in ranking order, with the own row last. In the tutorial, clicking the right arrow and pressing the defection window must choose countries[1].